On the Weida (威达) counting cabinet lists, the total row rounds volume and weight to whole numbers. Three lines of 0.3 volume and 1.5 weight each should total 0.9 and 4.5, but the sheet shows rounded figures. Both the standard and the newer Weida list need to total the true fractional values, as the other companies already get, so the printed totals match the lines.

In PrintCountingCabinetList_WD, the branch taken when the type is not "集运PC客户端" and the company is not Quasadex passes each row's FVOLUME and FWEIGHT through ConvertDBNull<int> before adding them. A comment there even gives 1.4 + 1.4 = 2. The branch then pushes the decimal totals through ConvertDBNull<int> again when writing cells 1 and 2 of the total row at index 8 + rowsCount. That rounds twice. The else branch already writes totalVolume and totalWeight as they are. PrintCountingCabinetList_WDNEW copies this layout with alrania added to the exception list, so its row loop probably has the same cast, and I have to check it. My fix reads each value with ConvertDBNull<decimal>, so a DBNull still counts as 0, and writes the decimal totals directly. I leave quantity as an int. I also correct the comments that describe the rounding.

The test should build three rows of 1, 0.3 and 1.5 for a 威达 session with a default model. It should run both lists against the same template and expect "3", "0.9" and "4.5" in row 11 of columns 0 to 2. WD takes its lines from the second table of the set. WDNEW takes them from a separate set, so the test has to supply both shapes.